Two bugs in the custom event commands. When a flag check finds that the flag does not exist, it skips a fixed single command instead of handling the false branch the way other conditional checks do. Looped function calls also insert their commands in the wrong order across iterations. Both should behave predictably.

In the flag check, the branch for a missing flag logs "Flag ... does not exist." and then just increments @event.CurrentCommand. That treats the missing flag as something to step past, not as a failed condition. So it ignores commandNumArgs, and the number of commands skipped for a false result doesn't match what the if-style commands do. The fix is to call EvaluateIfResult(false, commandNumArgs), so a missing flag is handled exactly like a condition that evaluates to false. I still need to check that the existing-flag branch already routes through EvaluateIfResult.

In the function-insertion code, commands go in ahead of the current position, and the comment notes that the insertion happens in reverse. The commands inside one iteration are already reversed, but the outer loop counts i upward. I'll reverse the outer loop too, running from loops - 1 down to 0. That way any per-iteration use of i ends up in forward order once everything is inserted. A test should loop a function several times, check the resulting command order, and check that a missing flag skips the same amount as a false condition.